When the built-in video player is what's playing, the level meter misbehaves. The background metering thread keeps forcing the level back to zero. The system audio meter also keeps running and sampling other apps, even though the in-app player supplies its own level. Cover art is fragile too: when the external helper reports a new track, its cover can be decoded straight into the texture that currently holds a video thumbnail, overwriting it. Finally, each helper process that exits is never released. Meter and artwork should follow whichever source is actually playing, and exited helpers should be cleaned up.

Right now the meter thread, whenever `_meterWanted` is false, sets `Level = 0`, sleeps 250 ms and loops. The per-frame pump calls `EnsureMeter` with open screen, `Now != null` and `Now.Playing`, and nothing else. `PumpYouTube` merges the in-app player's state into `Now` first. So while `XTubeApp` is playing, the system meter is started and reads whatever app `_meterApp` points at. Whenever metering is off, the thread also fights the in-app player over `Level`. I'll add `!XTubeApp.Active` to the `EnsureMeter` condition. In the idle branch of the thread, I'll only zero `Level` when the in-app player isn't active. That way the two sources never write at the same time. Gating only the thread wouldn't stop the meter from starting, and gating only `EnsureMeter` would leave the zeroing.

The art bug comes from `_art` doing two jobs. Its key comment says it can belong to a "yt:" video or to the helper's app|title|artist key. The helper path only creates a texture when `_art == null`. If `_art` currently points at a video thumbnail, `LoadImage` resizes and overwrites that texture in place. That thumbnail is probably owned by the player side. I'll give the helper its own lazily created `_helperArt`, with the same 2x2 RGBA32 and HideAndDontSave setup. Then `_art` just points at it before decoding. It's still created once and reused, so there's no per-track allocation, and a thumbnail is never written into.

On helper exit, the main-thread callback clears state only if `_proc == p`. The `Process` object itself is never disposed. I'll dispose `p` inside the same queued action, after the check. The check still compares references correctly, and a stale reader's process gets released too, not only the current one.

Alongside this, clearing the in-app player bumps `_playId` so a resolve still in flight is treated as stale. Its track-end logic only advances when some result has a different id from the current one. That avoids looping a single result. Tests should pin down that `Level` survives while the in-app player is active and metering is off. They should also check that the meter isn't started during in-app playback, and that helper art leaves a thumbnail texture untouched. Finally, a late-exiting old helper should neither clear state nor leak its handle.